The page flow passes a mode string through MessagePage, ConfirmPage, ProcessingPage and the USB insert pages under the one-letter name `p`. That makes the switch statements and doc comments hard to read. The mode should have a descriptive name everywhere it travels, with behavior unchanged.

MessagePage keeps the constructor argument in a private field `p`. Page_Loaded_1 switches on it to pick completion texts: "Option1" uses one key for both title and body and is the only case that shows the info image, and any unknown value leaves all texts empty. The name says nothing about its purpose, and the doc comment has to explain it. The same string moves from InsertUSBPage to ConfirmPage to ProcessingPage to MessagePage, so renaming it in only one class would leave a mismatched vocabulary. I am renaming the field, the constructor parameter, the switch and the comments to `option` in every one of those pages at once. I am not changing it to an enum, because that would alter signatures and matching semantics and is a larger change.

This is a pure rename. Every switch case, and the "DeletePartition" check in ConfirmPage, has to keep matching the same strings. Every `new MessagePage(dict, p)` and similar call site has to be updated, or the build fails. Existing navigation tests, if there are any, should still pass. A quick check that "Option1" and "Option2" still produce the same titles on MessagePage would confirm nothing regressed.